The test files mention internal job codes in their comments, such as "J24 help slides, J25 context help" and "(J31)". Readers without the old job list cannot follow these codes. Comments should describe behaviour in plain words, with no job numbers, so the tests explain themselves.

The class summary on HelpJobsTests reads "J24 help slides, J25 context help." The comment on the pad's endPlayAnimationUse message ends with "(J31)". These codes refer to a work breakdown that is not part of the code. For someone reading the tests now they are noise, or they mislead. The same pattern shows up in the other test classes. ShopJobsTests has "J16-J18" in its summary, and it has "(J06)" and "(J31)" in inline comments. So I am cleaning them all out together rather than editing one file.

I am only deleting the codes and keeping the rest of each sentence, so the comments still say what is being tested: help slides and context help, and that the pad's PlayAnimationUse has arrived. I could rename the classes too, since "Jobs" in HelpJobsTests probably comes from the same scheme. That would touch test discovery, so I am leaving the names alone. These are comment-only edits and behaviour does not change. The existing tests should pass exactly as before.